Two things are broken in the DirectNet job. Changing the initial password never works: the request to the bank carries neither the current password nor the new one, so the bank has nothing to change, and callers cannot supply the current password at all. Also, when the bank asks for a SecureSign code, user interaction always stops as if no code arrived, even when the user entered one. Both block users whose contracts need a first password change or use SecureSign. The password change should send the current and new passwords the way login sends its password, and an entered SecureSign code should let the flow continue.

ChangeInitialPasswordTask takes only newPassword and a transaction counter. newPassword is used for the length check near the top and nowhere else. The converter's GetLoginChangeInitialPasswordRequest gets language, vendor app, vendor version and transaction id, so Password, NewPassword1 and NewPassword2 in the login request params go out empty. The request is well formed but useless, and the bank has nothing to verify or change.

I am adding the current password as a new first parameter of ChangeInitialPasswordTask. Both passwords get encoded the same way login encodes its password, as Base64 of the UTF-8 bytes, and passed to the converter. The converter puts the new password into both NewPassword1 and NewPassword2. I could pass the raw strings and let the converter or the params class encode them. But the params class says it sends the values as given. Keeping the encoding next to the call, as at login, makes the encoded form obvious in one place, so I am updating that class's summary to say the values arrive already Base64-encoded. The new signature breaks every caller of ChangeInitialPasswordTask. Each one needs a look to make sure it has the current password to hand and passes it first. A null password would throw inside the UTF-8 conversion, so callers must pass a real string. The existing length check on newPassword stays where it is.

The second fault is in the challenge switch. In the "securesign" case, GetResponseCodeBySecureSignTask fills response.Code, but the local responseCode is never assigned. Only the "one_time_password" and "mobile" cases set it. The check after the switch therefore always takes the "not received" path and ends interaction. I am assigning responseCode from response.Code in that branch as well, and rewording the comment so it says every branch fills responseCode. I am also fixing the older comment that names ConfirmPending: the state actually set is ExecStateDTO.WaitInput.

Tests should pin down three things. The change-password request carries the Base64 of the current password, and both new-password fields hold the same Base64 value. A SecureSign challenge answered with a code continues the flow. A SecureSign challenge with no code still ends it.